When I call SendMessage with an explicit remote address and port, the message does not go there. The values are stored, but the datagram still goes to whatever endpoint the sender had before, so a caller cannot direct a one-off message to a chosen listener. With UseRFC on, the day field of the header also comes out wrong. It should hold just the day of the month, unpadded, as in "May 7 14:03:09". Both problems break delivery and parsing at real syslog receivers.

Today SendMessage writes a non-null sRAddress straight into m_RemoteAddress and a non-null lRPort into m_RemotePort. The comments there say so: only the stored values change, and the endpoint in use keeps its old address and port. Sending therefore targets the old m_RemoteEndPoint. The RemoteAddress property would rebuild the endpoint, but at that point the port may not have been set yet. I would rather rebuild once, after both values are settled and the zero-port check has passed. The right place is the else branch, just before the priority handling, where I build a fresh IPEndPoint from IPAddress.Parse(m_RemoteAddress) and the port cast to int. Calls that pass null for both keep the stored values, so a second call sends to the same place.

IPAddress.Parse only accepts address literals. A host name in m_RemoteAddress would probably throw here, so the surrounding error handling still needs a look. The port still bypasses RemotePort's 1 to 65535 check, and only 0 is rejected, so the cast may see out-of-range values. Rebuilding the endpoint on the TCP path is probably harmless for a connected socket, but I should confirm the TCP send ignores it.

The header bug is a format-string issue. Strings.Format with a lone "d" is read as the short-date pattern, not the day number. "%d" forces the single custom specifier, which gives an unpadded day.

Tests should send UDP to a loopback ephemeral port passed as arguments and expect "<131>plain text". A second call with nulls and UseRFC should match the header shape, with the month and day equal to today's. A TCP send after Connect should also be covered.